When the room cost lookup on the room info page fails, an alert appears but the loading spinner stays on screen, which leaves the page looking stuck. Also, returning to the room page with a stored reservation restores the number of adults but not the number of children. The spinner should clear on failure and the child count should be restored.

In the room selection handler, I call GetRoomDailyCosts. A null result means the call failed and an alert was already shown, so no reservation is stored and the page stays put. Only the success branch navigates to /guestinfo, with forceLoad false. Nothing in the failure path hides the spinner, so after the alert closes the user is left behind an overlay. I can add an else branch on the null check that calls _spinnerService.Hide(). I'd rather do that than hide it inside GetRoomDailyCosts, because on success the spinner should stay up during navigation. The comment needs updating to say the spinner is hidden. GuestInfo's failure alert and Confirmation have the same stuck-spinner problem, so they get fixed alongside.

When stored reservation data is reloaded, StartDate, EndDate and NumberOfAdults are taken from _appDataService's RoomInformationModel. NumberOfChildren is not, so the query string value or default is kept. I'll restore it the same way as adults, falling back to the current value if nothing is stored. Tests should cover two things: a null cost result hides the spinner and does not navigate, and a stored child count is restored when the page is reloaded.